When the batch-setting export serializes configuration classes and inserts them into the settings document, any non-ASCII text in the values is corrupted. Examples are names, descriptions, and SMS or script text with accented or non-Latin characters. Those characters come out as '?' in the saved batch file. The fix should preserve every character exactly as the user entered it, in every section of the document that embeds a serialized class. Users with non-English labels currently lose data silently.

In this file and its sibling batch-setting builders, each class gets the same treatment: PrimePlcApplicationIdentificationClass, DataListClass, GSMDiagnosticV1Class, DataItem, and the others. The class is serialized with XmlSerializer into a MemoryStream. The bytes are turned into a string with Encoding.ASCII.GetString, and that string goes to xmldoc.LoadXml, or in one sibling to a separate classDoc.LoadXml. The serializer writes to a Stream as UTF-8 by default, probably with a leading BOM. ASCII decoding replaces every byte above 0x7F with '?', so multibyte characters collapse into question marks before the XML is ever parsed. Some neighbouring comments already admit this ("Any non-ASCII character in a name turns into '?'").

The smallest correct fix is to decode with Encoding.UTF8 everywhere, which matches what the serializer wrote. I could instead drop the string round-trip and call xmldoc.Load on a rewound stream, or serialize into a StringWriter. But every call site follows the same LoadXml pattern, and several comments describe how the resulting DocumentElement is owned by xmldoc and appended without ImportNode. Changing only the decoder leaves that ownership reasoning intact and keeps the edit mechanical across files. One edge case is the BOM: UTF8.GetString keeps it as U+FEFF at the start of the string. I believe LoadXml tolerates a leading BOM character, but I should confirm that by test rather than assume it. The XML declaration will say utf-8, which now agrees with the decoding.

Every file with the ASCII pattern needs the same change. Comments that describe ASCII loss must be rewritten so they don't describe behaviour that no longer exists. A test should serialize a class whose string field holds accented and non-Latin characters, then run the export. It should assert that the appended element's text round-trips unchanged and that loading succeeds with the BOM present.